The region type carried by the column and row change events is named WGZ, which tells a reader nothing. That name shows up in every region parameter and property: RegionsChangedEventArgs, the column and row changed, moved and deleted event args, and the style lookups. I want it renamed to something that describes what it is, a band region, so handlers and signatures read plainly. Behaviour must stay exactly the same.

Today every region collection is typed as IEnumerable<WGZ>. That covers RegionsChangedEventArgs, with its six private fields, constructor and matching properties. It also covers the constructors of ColumnsChangedEventArgs, RowsChangedEventArgs, ColumnsMovedEventArgs and ColumnsDeletedEventArgs, and the style store. In the style store, OA, FA and UA return these entries, and CellStyles, RowStyles and ColumnStyles build a clip region and filter with the static RA. The opaque name makes it hard to see that these are rectangular bands of cells, rows or columns. The store builds row and column ranges through LGZ.W(start, 0, end + 1, 1). I am renaming the type itself to BandRegion rather than adding an alias or a wrapper. A wrapper would double the surface, and an alias leaves the old name visible in signatures.

This is a pure rename, so every use has to change together. That means the class declaration, its static members such as RA, the instance methods such as HA, and the comments that cite WGZ.RA. The constructor for deleted columns only changes its four region parameter types. Its base call and its by-reference storage stay as they are. Other callers across the project probably construct these event args or consume the regions, and they still need a look. A compile of the whole solution is the main check. Existing tests on region change events and style queries should pass unchanged, which confirms the behaviour is the same.